The project no longer builds because the tween coroutines compare a tween's State against names that do not match the tween library's state enum. Across the codebase the same check is written many different ways: ValueState.Running, TweenState.ACTIVE, RUNNING, PLAYING, ETweenState, FloatTween.StateEnum.Playing, TinyTweenState, AnimationState, RunningState, State.NEW, TweenState.INP, and a doubled TinyTween.TinyTween prefix. Every fade and move loop should test one consistent "running" state, so the project compiles again. Each animation, such as the story text fades, menu fades and ability movement, should keep playing until its tween finishes, as it did before.

In this story text script, every coroutine drives a tween the same way. It calls Start with begin and end values, a duration and ScaleFuncs.Linear, then loops while the tween's State equals ValueState.Running, calling Update with Time.deltaTime and copying CurrentValue onto a colour or a CanvasGroup alpha. The background colour fades in and out through colorT, and the continue prompt and text container fade through FloatTween. Each of these loops names ValueState. The tween library's state enum is TweenState, so these comparisons do not resolve.

The cause is not confined to this script. Each caller seems to have guessed its own name for the enum and its running member. Some are plainly wrong about what the check means. OutlawScout compares against State.NEW, a name that reads as "not yet running" rather than "in progress", and AbilityRestrainingOrder uses TweenState.INP, whose meaning is unclear. Rather than add aliases or extra enums in the library to satisfy each spelling, I'm settling on TweenState.Running everywhere. One name keeps loops like these readable and stops the drift from coming back. In this file the namespace appears to be imported already, since FloatTween and ScaleFuncs are used unqualified. That means the bare TweenState.Running should resolve here, while other scripts keep their TinyTween. prefix.

The edge case that matters is loop termination. Each while loop depends on State leaving Running once the duration has elapsed. If TweenState.Running is not the value the tween reports while in progress, or if the tween flips to completed before writing its final value, the fades would either skip or stop just short of their end alpha. Probably Update sets CurrentValue to the end value before changing state, but I still need to look at the library to confirm that. The second background fade starts from BG.color.a, so exiting partway through the intro fade should stay smooth as long as the state check is right.

Besides this file, every other caller listed above needs the same rename. One quest script also has stale using lines for ES2 and FMODUnity that I'm dropping. A test should start a FloatTween with a known duration, step it with fixed deltas, and check that State is TweenState.Running until the duration has passed, then not Running, with CurrentValue equal to the end value.